The page's public MediaCapture field is named mediaElement. That name suggests a XAML MediaElement, not a camera capture object. It is easy to misread next to capturePreview, which is the actual on-screen element, and it makes the preview and photo-capture code harder to follow. The field should have a name that says it holds the MediaCapture. Comments that refer to it should use the same name. Behaviour must not change.

The page keeps a public MediaCapture in a field called mediaElement. InitPreview replaces it with a fresh instance, awaits InitializeAsync, sets capturePreview.Source to it, and calls StartPreviewAsync. The photo path later calls CapturePhotoToStorageFileAsync on it with imageProperties and the target file. The constructor comment says the field exists before initialisation finishes, which is why a capture awaits previewTask first. None of this is wrong. The problem is the name: "mediaElement" points at the XAML MediaElement control, and that is confusing right beside capturePreview, which is the real visual element. I'm renaming the field to mediaCapture so it matches its type. I'm not changing the type or wrapping the field in a property, because the goal is readability with identical behaviour.

The rename has to reach every use. That means the declaration, the four uses in InitPreview, the capture call, and the two comments that mention the field by name, so the explanations still line up. The field is public, so anything outside this class that reads mediaElement would stop compiling. I still need to search the project, including any XAML bindings, to confirm nothing else uses the old name. No test is needed for behaviour, since nothing changes. A clean build is the real check, along with a quick run to confirm the preview starts and a photo still saves once previewTask completes.